The variant test for Model-CechaWariantu only checks that the word "Rozmiar" shows up somewhere in the errors. That assertion is loose and does not pin which malformed value is refused or what the user sees. It should check the refusal of a "Właściwość:Cecha" value that lacks the property name, with its exact message.

The test ends with an update that sets Model-UstawWariant to KOSZ-L and Model-CechaWariantu to a bare "Rozmiar". It then asserts that w.Bledy merely contains "Rozmiar". Because that word is also the cell value, almost any error that echoes the input passes. The test never shows that the value was refused for its format. A bare name might even be handled differently from what the comment expects, which I still need to confirm in the parsing code.

I would rather target the clearly malformed case in the "Właściwość:Cecha" form: a colon with nothing before it, ":Czerwony". The earlier asserts in this test, a single Model and a null Model on KOSZ-L, stay as they are. The final check becomes Assert.Contains on the full text "Błąd podczas przypisywania właściwości :Czerwony", so the value and the message are both pinned. I need to check that the production code builds exactly that wording for an empty property name. A short comment will state the intent.